When a pond fishing attempt ends without any bite reaching the shake stage, the coroutine still goes on into the reel phase. That phase expects a hooked fish and its HP widget. A missed bite should end the attempt cleanly as a miss and return the UI to its basic state.

Right now the coroutine in UIStatePondFishing leaves the bite-waiting loop and goes straight into the reel phase. There it resets fishHealthFullTime to serve as the reel idle timer and then calls fishingHPWidget.SetFishResist every iteration. fishingHPWidget is only assigned when a bite reaches SHAKE. If the bite loop ends any other way, the widget is still null and the reel phase dereferences it. The comment next to that call already notes the dependency, but nothing enforces it.

I'll add a guard right after the bite loop. If fishingHPWidget is null, I call ManagerBase<UIManager>.Instance.ChangeToBasicState() and yield break, which treats the attempt as a miss. I could instead null-check inside the reel loop, but then there would be a reel phase with no fish. Stopping before it is the right outcome. I'll reword the comment to say the phase isn't reached otherwise. A test should pin two things: a missed bite returns to the basic state without entering the reel loop, and a normal SHAKE bite still reels as before.